The converter wizard's code refers to the same on-screen controls by different names in different places. The output folder box, for example, is called one thing in the Next-button handler, another in the completion code and a third in the format-selection code. The same is true of the browse and back buttons, the user and password boxes, the source tree and the background workers. These references need to line up with a single declared set of controls so that the form builds again. Every wizard step must behave exactly as before: same checks, messages, paths and thread choices.

The Next handler moves the wizard forward one step at a time and checks each step before it advances. Before page 3 it needs the import path. Before page 4 it walks the source tree to collect the checked .mbx paths. Later steps set the progress maximum, check the naming fields and choose a conversion thread or background worker based on idx_cbFormatAs. To do this it reads and writes many controls: the import path box, the source tree, the progress bar, the naming check box and its text boxes, the save-directory box, the user and password boxes, the back and browse buttons, and two BackgroundWorkers.

The problem is the names, not the logic. The output folder box is tbSaveDir here, logTextBox in the completion and extraction code, and tb_Destination in the format-selection reset. All three clearly mean one control, the folder that conversions write to and that Explorer later opens. The browse button has the same problem: btnBrowseDest here, connectButton elsewhere. The password box is txtBoxPassword in one file and tb_Password in another. Because these partial class files must agree on one set of fields, the form cannot compile while each file uses its own name.

The controls that MainWindow.cs does not declare are being declared together in one designer partial of MainWindow, so I am taking those declarations as the single naming source. Each reference then gets renamed to match. The import path box becomes sourceDirectoryTextBox, the tree becomes folderTreeView, and the tab control becomes mainTabControl. The progress bar becomes progressBar, the naming check box namingCheckBox, and the domain and omit-domain boxes domainTextBox and namingTextBox. The save directory becomes outputPathTextBox, the credential boxes userTextBox and passwordTextBox, and the buttons backButton and browseButton. The workers become convertWorker and loadWorker. The step setup call becomes ShowStep, and I still need to confirm that a method with that name exists and does what pageInitialization did. I could keep the old names here and rename the declarations to fit them, but the other partial files already disagree with each other. One declared set that every file follows is the only choice that ends up consistent.

Names that already match the declarations stay as they are. These include cbDisplayName, cbOmit, txtBoxDestPath, btnClose, lblLoadingSource and trvDestinationFolder. The comments that mention controls by name also need updating: the one about the background scan filling the tree, the one saying the cloud options run the worker and not thread1, and the ones about option 26 and the export folder. A comment that names a control the code no longer has would mislead the next reader.

Nothing about behaviour should change, so I am keeping every condition, message and path exactly as it is. That covers the page 3 and page 4 checks, the empty-list message after the progress maximum is set, the omit-domain value becoming strFilenameBase, and the Output subfolder and report file for option 26. It also covers the Export_ marker file and folder, and the "(NONE) - Display in Grid" destination text. One thing to check is that the renamed output box really is the control the completion code reads. The value that option 26 or the export branch writes into it has to be what the completion code later reports and opens.

A test should first confirm that the form builds. Then it should step through the wizard. Page 3 with an empty source path should still warn. Page 4 with no checked files should still refuse. A format in the cloud group should start convertWorker and fill outputPathTextBox with the base name, or with the base name plus a timestamp when the base is the default. A folder format should create the directory named in outputPathTextBox. Finally, the completion message should show the same folder that the conversion wrote to.